The Gamecontroller class has many cryptic local and field names: `gtrail`, `gPathIndex`, `strLightShaftstate`, `lb1`, `tempStore` and `LBS`. Anyone reading the word-finding, trail-animation and letter-picking code has to work out what each one holds before they can follow the logic. I'd like these renamed to descriptive names that say what they mean: the trail and path of the found word, the letter's position in its trail, the light-shaft visibility flag, and so on. This is a readability cleanup only. Game behaviour must not change at all.

Right now the controller holds the result of the word search in two private fields, `gtrail` and `gPathIndex`. The search loop sets them when it finds a candidate word, forwards or reversed. The block that marks letters as "in word" reads `gPathIndex`. The code that consumes the word later reads both, to pull bubbles out of the trail and to remove ranges from `allLetterTrailChars` and `allLetterTrailScripts`. The "g" prefix probably meant "global", but it doesn't say what the data is. I'll call them `wordTrail` and `wordPathIndex`, because they describe the trail and path that contain the found word.

In the trail update, spawn and game-over loops, `lb1` is a counter that goes up once per bubble in a `foreach` over `allLetterTrails[...]`. So it is the letter's index in its trail. It sets the vertical offset of each bubble and its target position along the path. It is also passed, plus one, to `spawnLetter` and compared with `selectedLetterIndex`. `letterIndex` fits all of those uses. I'll keep it as a manual counter and not convert the loops to `for` loops over indices. That would be a bigger change, and the `foreach` body also holds an early `return` in the spawn branch that I don't want to touch.

`strLightShaftstate` in `setUpRenderDetailLevel` is a bool, not a string, so the "str" prefix is wrong. It becomes `lightShaftState`. `tempStore` in the word-checking routine holds `allLetterTrailScripts[pathIndex]` and later `allLetterTrailScripts[wordPathIndex]`, so `trailScripts` fits both. `LBS` in the two mouse-picking loops becomes `letterBubbleScript`. That matches the name the other loops already use for the same component.

I need to check that no new name clashes with something already in scope. `letterBubbleScript` is declared inside the `if` bodies in the picking code. I need to confirm there is no outer local or field with that name in those methods, or the compiler will complain. `letterIndex` must not collide with another local in the same method. `thisLetterIndex` and `selectedLetterIndex` are different names, so they are fine. The fields are private, so other classes can't use them. Since no other file is touched, I should still search the project for `gtrail` and `gPathIndex` to be sure nothing reflects on them or lives in the same partial class. `gPathIndex` is used in both the search and the consume code, so I must catch every use. A missed one would either fail to compile or, if a similar name exists, quietly read the wrong value.

While I'm here I'll fold the game-over burst loop's separate `loopindex = 0;` into the `for` initializer. `loopindex` is a variable declared earlier that gets reused. Assigning it in the initializer gives exactly the same behaviour: it starts at zero, stops at `currentLevel.pathTypes.Length`, and keeps its final value after the loop. It does not redeclare the variable.

A test should show that nothing changes. The project builds. In a normal level, letters still stack with the same per-index height offset. A found word, forwards or reversed, still highlights and is removed from the right path. A spawning letter still shifts `selectedLetterIndex` when it sits at or after the selection on the same path. Render detail level 2 still hides the light shafts and motes. Letters under half depth alpha still can't be picked.